The port-opening test helper returns as soon as the master's "T,1" is sent, before the module answers. Tests that click onward right after opening race that late reply. Opening should leave the app settled, as after a person's pause, and port closing should move into test cleanup.

The shared Open helper picks the repeater's link in cmbbxComPorts and clicks btnOpenPort. It then waits only until the repeater's last recorded command is "master: T,1". The answer to that T,1 is still on its way at that point. A test that clicks next, like the job tests for setting the remote address, initializing or scanning, can have its own exchange overlap that reply. Its log lines or read-back values may then be wrong. A real user never clicks that fast.

I would rather wait on an observable sign that the reply has been handled. But no such sign stands out to me, so I pause 500 ms after the T,1 to mimic the user's next click. The reopen test's final btnOpenPort click can also go. The test App's Dispose now closes the port itself when the button reads "Close Port", so every test leaves the port closed without that step.